The relay action handlers in this extension are named execute1, execute2 and execute3. The names say nothing about what each handler does, and the same goes for the list of relay names that fills the available-values property, which is called mcvs. Anyone reading the action registration or the handlers has to open each method to learn which one switches a relay on, which switches it off, and which sets a numbered slot. Give these handlers and that list names that describe their purpose, so the code reads clearly. Runtime behaviour must not change.

The constructor registers three kinds of actions. Strings.actions15 takes a string parameter naming a relay and is wired to execute1. Strings.actions16 takes the same kind of parameter and is wired to execute2. A loop from 1 to 20 creates a boolean action for each slot through SOLNOTECAction.set<bool> and wires every one to execute3. execute1 finds the relay by name in ralleRexRelays and calls sendRALLEREXRelayOn(rallerex.number, true). execute2 does the same name lookup, and execute3 reads the slot number from two characters at index 4 of the action name. In the property setup, a list named mcvs collects an available value for every relay that has a non-empty name and is assigned to the Strings.actions3 aggregator.

None of this is wrong in behaviour. The problem is that the names hide intent. execute1, execute2 and execute3 only give registration order, and mcvs is an opaque abbreviation. The existing comments have to explain what the handlers do. I plan to rename them doRelayOn, doRelayOff and doRelaySet, and to rename mcvs to relayNames. A more invasive option would be to merge the two name-lookup handlers into one that takes the on/off state, since they share their lookup code. That would change structure, not just names, and is worth doing separately if at all. For now I keep the change a pure rename.

Each handler is private and is used only through the += subscriptions in the same class. I need to change those three subscription sites along with the method declarations, and also the comment above the loop that mentions execute3 by name. mcvs is a local variable, so it only needs renaming inside that block. Action names come from the Strings table, not from method names, so nothing the platform sees changes. I should still search the project for any other reference to execute1, execute2 or execute3, such as reflection or partial classes. I expect none, but I'll confirm it.

Existing quirks stay as they are, because a rename must not change behaviour. The Find lookup can return null for an unknown name, and it then throws on rallerex.number. The doc comment on doRelaySet notes that the slot parsing expects two digits at index 4. Both points are already documented in comments and are out of scope here.

Testing should show the renamed code behaves exactly as before. Invoking the Strings.actions15 action with a known relay name should still send the relay-on command for that relay's number. The Strings.actions16 action should reach the off handler. Each of the twenty slot actions should still route to the slot handler with the same parsed number. The Strings.actions3 property should still list only the relays whose names are non-empty.